Setting up a building's collision box converts its texture path to a string again before every comparison against the known sprite names, though the path is probably already a string. This adds clutter to a long method that people edit by hand to tune box sizes. If an object has no texture path set, the method probably fails outright instead of just leaving the box alone. I want the comparisons written plainly against the path itself. Every existing sprite, intact or destroyed, must keep exactly the same collision box.

SetCollisionBox is a long chain of independent if statements. Each one compares this.texturePath.ToString() to a literal content path. The paths cover the empty tile, Building_02_01 through Building_02_26, and the Destr_Building_02_ series. A matching branch assigns CollisionBoxLeftTop and CollisionBoxRightBottom, each a Vector2 scaled by 2. The chain has no else, so every condition is evaluated on every call. No branch fires for a path that is not listed, and the box keeps whatever values it already had.

The ToString call does nothing useful if texturePath is a string, which the comparisons suggest. It returns the same instance. It also repeats the member access in more than forty places, and that makes the table harder to scan when someone adjusts a value. The bigger concern is a null path. Calling ToString on null throws, so an object whose texture path was never assigned would crash here instead of simply getting no box. Comparing with == between two strings does an ordinal value comparison and treats null as unequal to every literal. That is the behaviour I want: no match, and the box stays untouched.

Before I drop the call, I need to confirm in the declaration that texturePath really is typed as string. If it were declared as object or some other type, == against a literal could become a reference comparison or fail to compile. Reference equality against interned literals might happen to work for values loaded from the content pipeline, but it would break quietly for strings built at runtime. That check decides whether this change is just a cleanup or a change in behaviour. I am assuming string here.

I am deliberately not restructuring the method. The obvious temptation is to fold the many identical boxes into a dictionary, or to group them with || conditions, or to key the destroyed sprites off their intact counterparts. The comment before the destroyed block rules out that last idea. Destr_Building_02_08 uses (7, 32)-(70, 115) while Building_02_08 uses (9, 32)-(72, 118), and the two lists are meant to diverge freely. A table rewrite would also mix a behavioural refactor into a simple cleanup, and it would make reviewing the numeric values harder. So every path literal and every Vector2 stays exactly as it is, including the TileEmpty box of (20, 20) * 2 from the origin. Only the left side of each comparison changes.

There are some edge cases. Matching stays case-sensitive and exact, as before, because string == is ordinal. A path with a different separator or casing still will not match, and I am not widening that here. A null or unknown path now just falls through every branch. Whatever calls SetCollisionBox is probably fine with boxes left at their prior values, but if any caller relies on the exception to detect a missing texture, I should look for it. I should also search the rest of the project for other texturePath.ToString() comparisons, so the style and the null handling stay consistent.

A test should pin down that each listed path still produces its exact CollisionBoxLeftTop and CollisionBoxRightBottom. That should include the deliberate intact-versus-destroyed mismatch for 02_08 and the TileEmpty box. A second test should set texturePath to null and to an unlisted name, call SetCollisionBox, and assert that it does not throw and that the previously set box values are unchanged.